The tween-completion helper carries more machinery than it needs: a stored delegate, a "raised" flag, and fallbacks for a missing DOTweenAnimation or a missing onComplete event. A missing tween now only logs a warning, so whoever waits on the event is silently never notified. I want the helper reduced to the plain contract: it requires a DOTweenAnimation, and it forwards that tween's completion exactly once.

Right now Awake looks up the DOTweenAnimation. If there is none, it logs a warning and returns. It creates onComplete if that is null, then registers a cached UnityAction. TweenCompleted checks a raised flag, sets it, removes the cached listener and fires TweenEventTarget. The warning path is the real problem. A prefab without the tween component looks like it is working, and the caller never gets its callback. I would rather the misconfiguration fail loudly in Awake. Likewise, I expect DOTweenAnimation normally has onComplete set up already, though I still need to check that before I rely on it.

The cached delegate is unnecessary. Two method-group conversions of TweenCompleted on the same instance compare equal, so removing by method group finds the listener that was added. Once the listener is removed on the first completion, later completions no longer reach this handler, so the raised flag adds nothing. I'll also check the prefabs that use this helper to confirm they all carry a DOTweenAnimation. A test should pin down that completing the tween fires TweenEventTarget exactly once, even if the tween is played again.